The web request routine that fetches a page and validates it against an optional XML schema has three faults. The response is left open if reading the body throws. A schema with no target namespace rejects every document, even when the root element is in no namespace. An error response (for example an HTTP error status) is never closed. Unclosed responses hold on to connections, so later requests can stall. All three need fixing.

Right now the code reads the body with responseReader.ReadToEnd() and only then calls response.Close(). If the read throws, the close is skipped and the connection stays in use. I'll wrap the read in try/finally so the response closes whatever happens. The schema check compares DocumentElement.NamespaceURI with schema.TargetNamespace. For a document in no namespace, NamespaceURI is the empty string, but TargetNamespace is probably null when the schema declares none. The two never compare equal, so the code throws "Namespace does not match Schema" for valid documents. Comparing against TargetNamespace coalesced to the empty string keeps the explicit rejection of a foreign root namespace and accepts no-namespace documents against a no-namespace schema.

The outer catch only formats the error. When GetResponse fails with a WebException that carries a Response, nothing closes that response. I'll close it there before setting error, and leave the message format unchanged. Tests should pin down three things: a no-namespace schema with a matching document passes; a namespaced root against a no-namespace schema still fails; and an HTTP error still yields the "Exception: ..." error text.